The generated table classes across the FenteLor data layer carry a recurring bit of noise. Key-generation methods store a freshly generated legacy key in a throwaway local and then copy it into the key field. Table-definition builders construct a TableDefinition into a local only to return it on the next line. In this file the pattern appears in the userxsqxitmtyp, userxsqxitmtypeuf, userxsqxitmtypkwpos, userxusergroup and vbscripthist classes. I'd like these simplified consistently across the project so the methods read directly. Behaviour, table names, spaces, index sets and key sources must stay exactly as they are.

Right now, when userxsqxitmtypnum is being given its key, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AutoRedactProcNum and puts the result in a local named n. It then assigns n to the field. The table-definition methods for userxsqxitmtyp, userxsqxitmtypeuf, userxsqxitmtypkwpos, userxusergroup and vbscripthist each build their columns and indices arrays. Each then constructs a Meldanix.Data.TableDefinition into a local td, leaves a blank line, and returns td with an odd stray space before the semicolon. None of these locals is read more than once, logged, checked or changed before use. They are pure indirection, probably left by whatever template produced these classes.

The need is readability and consistency, not a defect. The same shape shows up under different local names in other files of the project: def, tableDef, t, maxKey, k, key and nextKey. Removing the locals everywhere gives the data layer one recognisable idiom: assign the generated key straight to the field, and return the new definition straight away. I considered the opposite approach of standardising on one local name. That would keep the extra line without adding anything, since no local here is used for debugging or a second read. Inlining is the smaller and clearer choice.

Since this is a pure refactor, the care goes into keeping every argument identical. Each constructor call must still get the same table name string, the same columns and indices arrays, Meldanix.Data.DbSpace.DRANEREL as the space, the matching typeof for the class, and "dranerel" as the final argument. The key call must keep AutoRedactProcNum, and the key stays inside its existing guard. Evaluation order does not change: the generator call happens, then the field store, with nothing in between. The type also stays the same. The field receives whatever GenerateLegacyKey returns, as it did through the implicitly typed local. The explanatory comment above the key assignment, which says this is the only one of these tables that draws its own key, still holds and stays put.

Beyond this file, the other table classes get the same treatment, for example hl7v3messageqarchive, fcmrisk, fcmreminder, the dcm tables, hl7message and hl7eventlog. In each, the DbSpace value and key constant must be carried across unchanged, because those genuinely differ per table (Data, Index, userdata, _default, SMALL, MEDIUM). Explanatory comments next to the definitions should stay. Any remaining files with the same pattern probably deserve the same pass, so I still need to search the project for them.

There is no new behaviour to test, so tests should pin down that nothing moved. For each touched class, the returned TableDefinition should keep its name, column and index counts, index uniqueness flags, space and mapped type. The key-setting method should assign a non-zero key when the field starts at zero, and leave an existing value untouched. A schema comparison against the current definitions would be the strongest check.